The fire-design functions for the critical temperature and the yield-strength reduction factor do not line up with the four stainless steel product types the program offers: cold rolled strip, hot rolled strip, hot rolled plate, and bars, rods and sections. Their stainless cases refer to type names that the steel-type enumeration does not declare. Each stainless choice should use its own EN 1993-1-2 curve, the same one the report names, and carbon steel should behave as it does today.

Right now tempcrit and kfy each check whether ActualTipoAco is not Carbono and then pick a stainless curve in a Select. The cases use InoxidavelAusteniticoNormaCota, InoxidavelDuplex, InoxidavelFerriticoNormaCota and InoxidavelPerfisLaminados. The enumTiposAco in _Geral declares Carbono, InoxidavelCold, InoxidavelHot1, InoxidavelHot2 and BarsRodsSections, so those case labels have nothing to bind to. The report module had the same problem with its own set of old names. The helper functions already say which product each curve is for, so I map the cases directly: InoxidavelCold goes to the SSCold functions, InoxidavelHot1 to SSHot1, InoxidavelHot2 to SSHot2, and BarsRodsSections to SSSections. This matches the report labels and the mnuSteel items. I don't add a translation layer or rename the helpers, because one naming scheme for the enum across the report, the forms and these functions is simpler.

I also drop the comment about stainless types falling through to the carbon formulas. All four stainless values now have a case, so that path only matters if a new type is added later. The Carbono path and the code after the Select stay as they are. I should check every other place that switches on ActualTipoAco for old names. A test should set ActualTipoAco to each stainless value and confirm that kfy and tempcrit return the same result as the matching SS helper. It should also confirm that Carbono still gives the carbon steel result.